Win-one mode, where meeting any single normal objective ends the scenario, has no test coverage. I want a test that runs a scenario in this mode and pins down the expected result, so a regression in the mode shows up as a failing test.

The scenario tests already start a scenario through StartScenario and advance it with RunDays. They read the outcome from scenarios.hasScenarioCompleted and scenarios.IsCompleted. Nothing exercises scenarioParameters.winOneMode, though. Setting that flag should let the first normal objective that is met finish the whole scenario. I am not changing any code, only adding a test that sets the flag and runs a single day.

The test should assert two things. First, hasScenarioCompleted is true after one day. Second, IsCompleted(0) is false. The second check is what makes the test specific to win-one mode: the scenario ends even though objective 0 is not marked complete, so completion comes from some other objective. I am assuming objective 0 in the default test scenario is not met on day one while another normal objective is. I should check that assumption against the scenario data StartScenario loads. The flag is set after the scenario starts, which relies on it being read when objectives are evaluated rather than only at start-up. That is probably true, but it is worth confirming.